The business rule that blocks assigning an external load to a fixture controller still declares itself under, and imports from, the old Belridor.Torlanor namespaces. The project is being renamed to Belridor.Gulliver, and this rule must follow so it compiles and is picked up alongside the others.

The rule sits in Belridor.Torlanor.DomainObjects.BusinessRules and imports Torlanor's BusinessRuleFramework, CommandFramework, I18N, DomainObjectFramework and DomainObjects.Commands. The other business rules (LampSettingsRangeValidations, LastFacingDirectionCannotBeDeleted, LastLinkCanNotBeDeleted and the rest) are moving to Belridor.Gulliver. If this file stays behind, its usings probably no longer resolve, and any code that finds rules by namespace could miss it. The fix is a plain rename of the namespace and the five Belridor usings. The System and System.Linq usings and the rule's logic stay as they are.

I considered keeping the old namespace and adding aliases. That would leave two parallel names and go against the project-wide rename, so a straight rename is cleaner. I should still check that no string-based type names, registrations, resource keys or config entries in this project mention Torlanor. A build, plus a test that loads this rule and runs it against an AssignToLinkCommand with a SwitchLeg target, should confirm it still resolves and behaves the same.